Across the test suite, making the player touch an item is written out over and over as a raw trigger message, and several test classes carry their own private copy of a helper to do it. I want one shared way to express "the player touches this", so tests read plainly and stay consistent.

Right now each test simulates the player reaching an object by calling Host.Send on the object's gameObject with "OnTriggerEnter" and Scenes.PlayerCollider. In CupTests this is inlined for the cup ticket, for each gate in the cup path loop, and for Scenes.FinishLine. Other test classes wrap the same call in their own helpers: Enter in ResultsTests and ModeTests, Touch in WorldTests, and a params-taking Take in EconomyTests. The duplication means that any change to how contact is simulated has to be made in many places. I will add one Touch on Scenes that takes one or more components and sends the trigger with the player collider, then replace the inlined calls and delete the local helpers.

It has to accept params, because EconomyTests touches four objects in order. It also has to take plain Component, since callers pass a Transform, a Collider and MonoBehaviours. Calls that send a trigger with Scenes.Ground, not the player collider, stay as they are. The existing assertions already cover this, because the behaviour must not change.